The rate-of-change settings for documents still use the old names for the method, mode and length-unit enum values, along with an old namespace import. The enums are being renamed so their values match the labels users see, such as "Change over period value", "Annual rate %", "Calendar date" and an "Observation" unit for ordinal series. This file should use the current names so the project builds and the code reads the same as the UI. Nothing should change for users: the same options, descriptions, ordinal filtering and single-step undo.

This view model builds the list of rate-of-change methods shown to the user. Each entry pairs a RateOfChangeMethod value with a label and a description: None, Value, Percentage, RatePerYearValue, RatePerYearPercentage and LogPercentage. It builds a second list for RateOfChangeMode with FixedPeriod and Calendar. For ordinal series the method list drops the two per-year entries. For ordinal series the unit getter returns StandardLengthUnit.Time whatever is stored. The method setter, in ordinal mode, forces Unit to Time and sets Method inside one ManuscriptViewModelUndoTransaction, so a single undo reverts both.

The trouble is that the enum value names no longer match what they mean or how they are labelled. "Value" and "Percentage" say nothing about a period. "RatePerYear" sits next to an "Annual rate" label. "Time" is shown for a series that has no calendar at all, where the unit is really one observation. Those enum definitions are being renamed to ChangeOverPeriodValue, ChangeOverPeriodPercentage, AnnualRateValue, AnnualRatePercentage, LogChangeOverPeriod, CalendarDate and Observation. Once that happens, this file no longer compiles against them. The ZallaRen.WpfClient.UserInput.Api import also seems to be no longer needed here, probably because the types are resolved from another namespace. I'll drop it. The same import goes away in a sibling file that uses these types.

I could add the new names as aliases in the enums and leave this file alone, or mark the old members obsolete. I'd rather not. Two names for one value invite mixed use, and this file is the main consumer that pairs values with labels, so it should show the intended naming. The renaming here is mechanical: swap each reference one-for-one. Labels, descriptions and list order stay exactly as they are, so the UI looks the same.

The comments need the same care. Three comments in the unit property and the method setter name Time explicitly, so they become wrong if only the code changes. I'll reword them to say Observation and keep their meaning. The equality check in the unit setter works on the displayed unit, so in ordinal mode setting Observation does nothing. The forced-unit logic inside the undo transaction keeps its structure. Only the enum member it assigns changes.

A few things still need a look outside this file. If documents persist these enums by name rather than by numeric value, the rename could affect loading older files. Any XAML or other code that refers to the old members, or that imports the old namespace, will need the same update. The ordinal filter is the edge case I most want to get right. It must still exclude exactly the two annual-rate methods and nothing else, and the comment there should stay accurate: the two annual-rate methods are hidden, and all six show otherwise.

A test should check the observable behaviour without depending on names. For a non-ordinal document, the visible methods are all six in the same order with the same labels. For an ordinal document, AnnualRateValue and AnnualRatePercentage are absent and the other four remain. In ordinal mode, the current unit reads Observation even when Unit stores something else, and setting it to Observation does not change the stored unit. Changing the method in ordinal mode sets Unit to Observation and updates Method, and a single undo restores both. The mode list should still offer FixedPeriod and CalendarDate with their existing labels.